The grid click handler that writes the delmark column from a GsCheckBox uses a needlessly convoluted condition, which makes a simple checked-means-"Y" rule hard to read. Simplify the expression so the intent is obvious, keeping the same resulting values.

In the handler, when the original source is a GsCheckBox and the selected item is a DataRowView, the row's "delmark" is set from IsChecked.GetValueOrDefault() && IsChecked.HasValue. GetValueOrDefault() only returns true when the nullable holds true, so the HasValue test adds nothing. A null (indeterminate) state already yields false and gives "N", as does false. Dropping the HasValue test leaves the same results while stating the rule plainly. The update flag and the SetDMLIndicator call stay as they are.

Similar handlers elsewhere get the same tidy-up, one with a doubled cast and one with a doubled IsChecked test. I keep GetValueOrDefault here rather than switching to a (bool) cast, because the cast would throw on null where this code currently gives "N". A test should pin down that true gives "Y" while false and null give "N".